Importing the reference legend from the bundled template misbehaves. When the target project has never been saved, the tool cannot switch back to it after opening the template, so the import fails. If the copy throws, the template document is left open. The legend name handed back is the template's name, not the name of the legend actually created in the project. That name is wrong whenever the project already holds a view with that name. The import should work on unsaved projects, leave the user's project active, always close the template, and report the real name of the copied legend.

Right now `CopyLegendFromBundle` opens `res.rvt` with `OpenAndActivateDocument`, which makes the template the active document. The template cannot be closed while it is active, so the code re-activates the target by calling `OpenAndActivateDocument(targetDoc.PathName)`. That only works for a saved project. An unsaved one has no usable path, so the switch back fails. Nothing guards the close either, so any exception from `CopyLegend` leaves the template open. Separately, `CopyLegend` calls `ElementTransformUtils.CopyElements` but ignores its result and returns the source `legendView`. The name the caller gets is therefore the template's, even though Revit may rename the copy on a clash.

The template never needs to be active. It only serves as a source for `CopyElements`. So I open it in the background with `uiApp.Application.OpenDocumentFile`. The target stays active, and I never have to re-activate anything by path. Wrapping the copy in try/finally with `sourceDoc.Close(false)` makes sure the template is closed even when the copy throws. In `CopyLegend` I keep the ids that `CopyElements` returns and resolve the first one in `targetDoc` as a `View`. Only one id is passed in, so taking the first is enough. This also means the name is read from a target element, so it no longer has to be captured before the source closes. When the template has no legend, `CopyLegend` still returns null and reading `Name` still throws, but the finally block now closes the template in that case too.

Code that strips `EvraRodViewPrefix` from generated view names probably needs a look as well, since the names now come from the copies. A test should run the import against an unsaved document. It should check the returned name, that the unsaved document is still `App.Doc`, and that `res.rvt` is no longer open. It should also check that the view `CopyLegend` returns belongs to the target document.